In the export/import settings wrappers, the native helpers that allocate the palette buffer and copy the thumbnail path are called through cryptic names such as `Module1.nje` and `Module1.fgo`. These names hide what the calls do, which makes the code hard to review and maintain. The calls should carry descriptive names, and behaviour should stay exactly the same.

In the palette setter, the code frees the old `pPalette` with `Module1.delete`. It then gets a raw block from `Module1.nje((uint)sizeInBytes)` and packs each colour's R, G, B and A bytes into a uint. The thumbnail setter copies the path string with `Module1.fgo` and then copies x and y field by field. From the call sites, `nje` is an array `operator new` and `fgo` is a string assignment. I am renaming them to `OperatorNewArray` and `String_Assign`. The sibling settings classes make the same calls, along with begin/end/append helpers for arrays, and other wrappers call delete helpers. All of them are getting names of the same pattern, so this file has to follow them or it will no longer link against `Module1`.

This is a rename only. The arguments stay as they are, including the `-1` byte size used when the length overflows. The declarations in `Module1` and every other caller still need a look, so that no old name is left. A test should pin down that setting a palette and reading it back gives the same colours, and that assigning a thumbnail copies its path, x and y.